The command classes reach the owning main window through a field called `eg`. The name is cryptic and gives no hint that it holds the MDI parent. The auxiliary-line command, like the copy, roof-section and save-group commands, should use a clearly named reference to its parent window. Behaviour must not change.

The `CmdAuxLine` constructor gets an `MDIParent` and passes it to the base class. It then goes through `eg` to do three things: check whether the current whatbar is a `GuideLineWhatbarContent`, reset the toolbars if it is not, and assign a new `HowAuxiliaryLine` to `currentHowBtns`. The reference is probably the same one that `mMdiParent` names. The copy, roof-section and save-group commands are moving to `mMdiParent` in the same sweep, so this file should follow them rather than stay the last place that uses `eg`.

I am only changing the name, not adding a wrapper or a local variable, so the conditional reset and the step initialisation stay exactly as they are. I still need to check that the base class exposes `mMdiParent` with the same value the constructor passed in. If other code also reads `eg`, it has to move at the same time, or `eg` has to stay available until it does. A test should confirm two things. First, constructing the command with a guide-line whatbar active leaves the toolbars untouched. Second, it still installs the auxiliary-line how-buttons.